The accounting base class offers virtual list getters for check payees, employees, classes, customer jobs and vendors. Nothing calls them through the base class, and only the QuickBooks Online provider fills them in. Trim the base contract down to the lookups callers really use.

Today the base class declares GetCheckPayees, GetEmployees, GetClasses, GetCustomerJobs(bool activeOnly) and GetVendors as virtual. Each one returns a fresh, empty CommonTables table. The QuickBooks Online provider overrides all five. Every other provider silently hands back nothing. That makes the base contract look wider than it is, and it hides which providers can really answer these lookups. I'm dropping the five virtuals from the base. They stay on the QuickBooks Online class as plain public methods, so code that holds that concrete type keeps working. I considered leaving them virtual and deleting only the unused tables. That would keep the misleading empty defaults, so I'm not doing it.

Other pieces go along with this. Unused CommonTables tables such as Employees, Vendors, Bills, JournalLine, CompanyFiles and ImportSettings come out, and so does one unused endpoint accessor, while two others become private. GetClasses and GetCustomerJobs still return ClassesDataTable and CustomersDataTable, which stay in the dataset. I still need to check that no caller reaches these getters through a base-class reference, because such calls would stop compiling. A build across the solution will catch that. A test should pin that the QuickBooks Online getters still load their tables.